The chart rendering code is full of casts that do nothing: casts to a type a value already has, or to an interface a type already exposes publicly. They make the code harder to read and hide what the real types are. We want them removed with no change in behaviour.

In this file there are two such casts. When engine creation fails, the failed candidate is disposed through an explicit cast to IDisposable. The error classifier compares engineException.MessageType against ZQ, which is cast to Arction.RenderingDefinitions.EngineMessageType. I want to call engine.Dispose() directly and compare against ZQ without the cast. Other files in the tree get the same treatment for float, int, object and IChartNode casts.

Before I drop each cast, I need to check the types. If the engine's type implements Dispose explicitly, the direct call will not compile. If ZQ is an integer constant and not an EngineMessageType, the comparison will not compile either, since an enum cannot be compared to a non-zero int. The constant's declaration and the engine class still need a look. Both spots probably already have the right types, which makes the casts pure noise. The build is the main guard here. A test should pin down two things. A failed engine candidate is still disposed. An EngineException with message type ZQ, or a SharpDXException with OutOfMemoryResultCode, anywhere in the inner-exception chain still clears otherError.